Animated sprites draw the wrong image for any frame past the first. Our sprite sheets lay frames out left to right along a single row, but drawing moves down as well as right for each frame. Frame n then lands on the wrong cell or off the sheet. Every frame should come from the same row.

Right now Draw builds the source rectangle by stepping X by frame * Width + frame * Interval. It also steps Y by frame * Height + frame * Interval, so frame n sits on a diagonal. With Width 32, Height 32 and Interval 2, frame 3 reads from (XOffset+102, YOffset+102). Our sheets are single strips, so only frame 0 comes out right. The fix is to keep Y at YOffset and leave the X step alone. I'm not adding a separate row index. Nothing calls for one yet, and the existing offsets already let a caller choose which strip to read from. The comment describing the layout has to change as well.

The other class has a Draw method with the same diagonal formula, so it needs the same one-line fix and comment update. That way Item and Thing behave the same. A test should use a tiny 2×2 sheet and set Width and Height to 1 with no Interval. It then draws frame 1 from both types into a render target using point sampling. Both pixels should be the top-right texel, green, and not the diagonal yellow.